The agent window never lets Windows log off or shut down cleanly. Any close that doesn't come from the tray's exit item is cancelled and hidden to the tray, including logoff and shutdown. Only a user closing the window should hide it; system-initiated closes should proceed.

Right now the FormClosing handler cancels the close and hides to the tray whenever quitting is false. Only ExitNow sets quitting, and the handler ignores e.CloseReason. A WindowsShutDown close gets e.Cancel set to true, which vetoes or stalls the session ending. I could set quitting from a session-ending notification, but that adds plumbing. Checking CloseReason == UserClosing in the existing condition is smaller and keeps ExitNow's path unchanged. As a side effect, other non-user reasons, such as task manager or application-exit closes, will also go ahead and run the teardown: stopping periodic and disposing the tray icon. That seems right, but it is worth confirming. I'll update the comment to match.

The test should drive the real handler. I'll invoke Form's non-public OnFormClosing through reflection, on the UI thread via Do, with a WindowsShutDown FormClosingEventArgs. Then I assert that Cancel stays false. I'll also check that the form is still Visible, which proves the hide-to-tray branch didn't run.